When a saved settings file holds a model path with a "dir\..\" segment, such as (local)\Solution\de\..\Model\, loading it does not collapse that segment, so the model path resolves to a non-canonical location. Relative segments should normalise to the real folder on load.

The path normaliser in the settings code loops while the string still contains "..\" and strips a "word\..\" pattern with a regex. The pattern is written as \w+\\.{2}\\, where the unescaped dot matches any character, so ".{2}" is two arbitrary characters rather than a literal "..". That can remove the wrong text, or fail to match where it should. The loop then hits the "str == previous" guard and stops, leaving "..\" in place. The fix is to escape the dot so the pattern matches a literal "..". The loop and its no-progress guard already handle repeated and nested segments, so I keep them.

The settings round-trip test should pin this down. I set ModelPathText to (local)\Solution\de\..\Model\, save the settings, reload them, and assert that ModelPath equals the example root followed by \Solution\Model\. Comparing against the original settings.ModelPath would not catch the problem, because both sides would share the same bad value.